On the supplier screen, a value typed into one editor can be lost when another property of the presenter's model changes and the screen refreshes from the model. Editing must write through to the model and survive unrelated model updates. The binding must work reliably in both directions.

Right now the binding helper in the presentation base reacts to any PropertyChanged from the model with source.ResetBindings(false). That makes every bound control re-read its value. Suppose a person has typed a new Codigo that has not yet been validated, and some other property such as RazonSocial changes. The reset then overwrites the pending edit with the model's old value. The fix is to walk source.CurrencyManager.Bindings and call ReadValue only on bindings whose BindingMemberInfo.BindingField matches e.PropertyName. An empty or null property name still refreshes everything, because that convention means "all properties changed." This keeps other controls' uncommitted text intact without giving up refresh for the property that actually changed.

The existing supplier-screen test only checks the model-to-screen direction, so I rename it to say it covers both directions. I extend it to set EditValue on textEditCodigoProveedor and call form.ValidateChildren. It then asserts that Model.Codigo becomes "P-7" and that RazonSocial still reads "Talleres Norte".